Hand-bound handlers and attribute-tagged handlers on MonoBehaviours do not work well together. If a method is bound by hand on a component before that component is scanned, its tagged methods are never picked up. Destroying one component unbinds every other component's handlers as well. Binding a static method a second time lets it slip into a component's handler list. What is wanted: hand binds and tagged methods coexist on a component. Scanning a component twice registers nothing twice. A static bind happens once and never lands in a component list. Destroying a component removes only that component's own handlers.

Today `ScanRegMethod` returns straight away when `_methodCache` already has an entry for the component. A `BindMethod` call probably creates that entry when it caches the hand-bound invoker. So if a method is hand-bound while the object is still inactive, the later scan sees the entry and skips every `DelegateRegAttribute` method on the component. Any tagged `OnPing` then never fires. Instead of returning early, I'll create the list only when it is missing and always walk the methods. That opens a double-registration risk, so each tagged method is skipped if the list already holds an invoker with the same `MethodInfo` (via `IsSameMethodInfo`) under the same `attributeName`/`RegEnum`. I key on both, not on the method alone, because the same method can legitimately be hand-bound to a different message, as with `OnPing` under `Pong`.

The static case in `BindMethod` has a condition that folds the "already registered" check into the branch test. A repeat static bind therefore fails the test and falls into the instance path, where it gets attached to whatever component was passed. I'll make STATIC its own branch that returns early when `_regedStaticMethods` already has the method. Static handlers then never reach a component list.

The unregister path with `allUnReg` runs `UnRegNotifyEvent` on every entry of `_regedMethods` and then clears both caches, even when a specific component is given. I assume component destruction routes here, so destroying `first` also silences `second`. When `comp` is non-null, I'll look up its list and unregister only invokers contained in it. Then I drop those from `_regedMethods`, remove the component's cache entry and return. With no component given, the old clear-everything behaviour stays, including clearing `_methodCache` so a later bind rescans. One edge case is a component with no cache entry: there is nothing of its own to remove, so it returns without touching anyone else. Before, that case wiped everything. Membership is by invoker reference, so static invokers, which live only in `_regedStaticMethods`, are unaffected.

A test should put two probes on one holder and hand-bind `OnPing` to `Pong` on the first before activating. Sending Ping and then Pong should give the first a sum covering both and the second only Ping. After destroying the first, Ping should reach only the second. A repeated static bind of a Pong handler should fire once. The caller of the unregister path on destroy still needs a look to confirm it passes the component.